When a voucher generated from stock orders has its lines merged (tajmie), the lines that disappear in the merge leave the order-to-voucher-line links in OrderStockToSanadrad pointing at rows that no longer exist. Once merging happens, the stock orders lose their connection to the accounting voucher. The links should follow the merged lines so that every order still points at a real voucher line afterwards.

Today this data class handles the OrderStockToSanadrad links. For example, UpdateOrderStockStatus marks linked orders with FinalStatusCode 6. Nothing here takes part when a voucher's lines are consolidated. SanadData.ConvertTajmieSanadByGuid does the merge, and I expect it collapses lines sharing the same account, sub-details, kind and debit/credit side into one. If that is right, the GSanadradID values of the absorbed lines vanish and the links dangle. The fix is a wrapper that runs before the merge. It loads the voucher's lines through SanadradData.SelectAll and groups them by the same key: GAccID, GSubDetailID, GSubDetailID5, GSubDetailID6, AccKind, and whether Debit is nonzero. It repoints the links of every line after the first in each group to the first line's GSanadradID. Then it calls the merge, all within the caller's connection and transaction.

The weak spot is assuming the merge keeps the first line of each group, and that its grouping key matches mine. I still need to read ConvertTajmieSanadByGuid to confirm both, including how it treats zero-amount lines. My debit test treats every line with Debit equal to 0 as credit. The reference to JalnovoAccData and JalnovoAccModel has to be available to this project. Callers that merge today must switch to this method. A test should build a voucher with duplicate lines carrying links, merge it, and check that every link resolves to an existing line.